The ET200 SP HA helper still asks the product service for articles using the `Sale` editions filter. The other selection helpers are moving to the `Use` editions mode. This one should match them, so rack and terminal-block lookups for ET200 SP HA resolve against the same edition set as the rest of the tool.

In this helper, `GetRackMlfb` picks the shortest "R"-type article from `GetArticlesForDeviceType("ET200_SP_HA", false, EditionsFilterMode.Sale)`. `GetTerminalBlocksInternal` reads the "Terminalblock" group members through `GetArticleGroupMembers` with the same `Sale` mode. Elsewhere the `EditionsFilterMode` usage is being consolidated. The CFU helper, the starter-kit code and the DC24V code all switch their various modes to `Use`. ET200 SP HA has to follow, or it drifts from the rest of the tool. If `Sale` is being retired, it may also stop compiling.

I only swap the enum argument. The filtering by article type, the ordering by length and the infeed split stay the same. Other `Sale` call sites in this file still need a look. One edge case is that `Use` may return a different article set than `Sale`. That could change which rack is the shortest, or return null. A test should pin the chosen rack MLFB and the with-infeed and without-infeed terminal block lists for ET200_SP_HA under the new mode.